The hero list tests break whenever the game data gains a hero the test account does not own. They compare the whole list of cards, the unowned "to summon" ones included, in an exact order. So a new unowned hero, or a change in how locked cards are ordered, breaks assertions that are really about sorting and element filtering of owned heroes. The tests should check the exact order of the owned heroes and that they all come before the locked ones. Beyond that, they should only check that a given unowned hero appears somewhere in the list.

Right now the test helper `Cards()` gathers every `CharacterWidget` under the `CharactersMenuUI` menu and returns their `nameLabel` texts. The hero list test asserts that sequence exactly, with SLIME_F_NAME pinned as the last entry even though that hero isn't owned. The evolve/summon test reads `Cards()[4]` and then asserts that no card has `lockedRoot` active. All of this assumes the catalogue holds exactly the heroes these tests know about. Any other unowned hero in the data adds a locked card, which shifts indexes and lengthens the expected array, so the tests fail for reasons unrelated to what they cover.

I'll split the helper in two. `Cards()` will return the widgets themselves, so callers can look at both `nameLabel` and `lockedRoot`. A new `Owned()` will take the prefix of cards whose `lockedRoot` is inactive and return their names. Before that, it will assert that every card from the first locked one onward is also locked. That keeps the "owned heroes first" promise in the test name without listing the locked tail. I could instead have filtered out the locked cards with a plain Where, but that would quietly accept an owned card placed after a locked one, which is exactly the ordering rule the test should guard.

Edge cases: if every card is owned, SkipWhile yields nothing and the All check passes trivially. That case matters in the summon test, where after summoning SLIME_F every card might be unlocked. If the first card is locked, Owned() returns an empty array, and the equality check will report that clearly. The element filter still applies to locked cards, so after tapping WATER I only check that SLIME_F_NAME is still present among all cards, not where it sits. After the sort button I check only the owned order, since the order of the locked part isn't what that test is about.

In the summon test, the old check that nothing is locked would fail as soon as the data holds another unowned hero. So I'll replace it with a check that SLIME_F_NAME is now among the owned names. Owned() also enforces the ordering invariant on that screen. No production code changes; only these test helpers and assertions.